When a reply arrives that belongs to a different request (wrong slave address or function code), the transaction's summary line still reads as if it succeeded, even though an exception is thrown. The log also shows such a frame differently from other received frames. Such a transaction should be counted and summarised as a bad frame, and the log should show the raw bytes as a normal RX line followed by one error line.

Right now only the call to parse(reply) sits inside the inner try that catches ModbusException and ModbusProtocolException and sets outcome ("异常 0x.." or "坏帧"). The misalignment check in the receive path throws ModbusResponseMisalignedException before parse is reached, so those catches never see it. outcome is never set to "坏帧", and the summary reports the exchange as fine. I'm relying on ModbusResponseMisalignedException deriving from ModbusProtocolException, which is what makes this fix work. That is worth confirming. I want the two catches to cover the whole transaction, so I'll move them up to the outer try next to the IOException handler. Then any protocol or exception reply anywhere in the exchange sets outcome and logs. I'm not adding a separate catch for the misaligned type because the base-class catch already handles it.

With the outer ModbusProtocolException catch now logging "ERR " plus the message, the receive path's own "ERR 应答错位" line would become a duplicate. That site should log the stray bytes as an ordinary "RX " line instead. I still need to check that the IOException and other outer catches don't overlap with the moved ones. A test should feed a reply with the wrong slave address or function and check three things: the exception propagates, the summary shows "坏帧", and the log has exactly one RX line and one ERR line.